The script interpreter that drives the game UI in tests has two problems. First, when a dialog is opened again while the closed copy is still in the hierarchy, a path such as a window's child lands on the stale, inactive copy, and clicks and reads go to the wrong object. Second, the camera it creates does not match the UI root's screen-pixel units. Path lookups should resolve to the object the player actually sees, and the camera should frame the UI in screen pixels.

Today Find hands the whole path to Transform.Find on NGUI_manager.UIScaleRoot. That returns the first child matching each name segment. When a window is closed but left in the hierarchy and a new one is opened with the same name, the first match can be the inactive copy, so commands operate on the hidden object. I walk the path one segment at a time myself. At each level I pick among the children with that name: the first match is taken unless it is inactive and a later one is active. If several are active, the first active one wins. If nothing matches, it returns null, as before. An empty path still returns null. I add a doc comment on Find that states this rule.

The interpreter also builds a bare Camera next to the UIRoot. It only makes sense if one world unit is one screen pixel, the way NGUI's UIRoot arranges it. I set orthographicSize to Screen.height / 2 so the camera covers the screen in those units. I probably also need to confirm the camera is orthographic, since orthographicSize has no effect otherwise. Tests should open a dialog twice, with the first copy closed, and check that show and click reach the active copy.